Level name lookups depend on the current thread culture. Under a culture such as Turkish, lowercasing "INFO" does not yield "info", so GetLevel can fail to find a level that exists, and custom levels get lowercase names that do not match. Level name handling should be culture-independent, so lookups behave the same on every machine.

Right now GetLevel lowercases the incoming name with the parameterless ToLower and uses the result as the key into levelNamesMap. The comment says names are stored in lower case. Both Level constructors also fill NameLowerCase with the parameterless ToLower. That call uses the current culture, so the keys and the lookups can differ between cultures. The well-known case is the Turkish dotted and dotless i: a name containing "I" lowercases to "ı", not "i". A case-insensitive lookup of a name like INFO then misses the entry.

The fix is to pass CultureInfo.InvariantCulture to ToLower in GetLevel and in both constructors. I am choosing this over ToLowerInvariant or a case-insensitive comparer on the map, because it touches only the calls and keeps the lowercased-key design. I leave NameUpperCase as it is. The null-name behaviour stays the same: ToLower still throws. Other places that build keys for levelNamesMap probably need checking too, so that every key is invariant. A test should set CurrentCulture to tr-TR, then check that GetLevel finds a level by a name containing "I" and that NameLowerCase equals the invariant lowercase.